Screens can fetch every control permission for a module, but they have no way to ask whether the current user may use one particular control in the current context. View models need that single answer so they can enable or hide specific actions, such as company maintainer tabs.

The shared view service interface can load a module's control permissions as a list with GetControlPermissionsByName, but it cannot ask about one control key scoped to a context id. The base view model needs a single-control check. So I am adding GetCredentialsByControlForUser(controlKey, contextId, token) to the interface, next to the module-level call. It returns one ControlPermission and takes a CancellationToken like most members of the interface. The implementation calls the SharedAPI endpoint with both values escaped and turns any exception into null. Callers must therefore treat null as "no permission information", which is not the same as a denial.

Every class that implements this interface, including any mocks or fakes, needs the new member. That still needs a look. Tests should check that a null or empty controlKey or contextId is sent as an empty string instead of throwing. They should also check that a failed request returns null. Finally, they should check that the base view model passes NavigationContext?.ID through as the context.